The logo and download scene tests don't run the UI the way the game does. Each test builds its own menu or popup, wires buttons onto it, and for the download scene calls LoadCompletedUI by hand. So the tests pass even if the scene's real UI never loads or is never hooked up. I want them to load the scene and then use the screens the game itself put up. There is also no test for picking a region from the list after accepting the terms. That should store the chosen region and go straight on to SceneDownload.

Right now almost every test in LogoTests makes its own screens. It calls LoadScene<SceneLogo>() and then Screen<MenuLogoCenter>(). The access-terms tests also build a PopupAccessTerms through WithButtons with "OkayBtn" and "CancelBtn". The download tests keep the SceneDownload from LoadScene, create a MenuDownloadCenter with Screen, and call scene.LoadCompletedUI() themselves. The maintenance test holds on to the MenuLogoCenter it made so it can call DoLogo again. None of this is the path the game takes. A bug in how the scene loads its UI, or in how it finds its menus, would never show up in these tests.

The need is to test the real UI. Loading the scene should be the whole setup, as it is for the player. After that the tests should reach the screens through UIManager.Instance: GetMenuLogoCenter, GetPopupAccessTerms, GetMenuDownloadCenter and GetRegionListPanel. The other test files move the same way. LoginTests stops passing Screen<MenuLoginCenter> into LoadScene and clicks on UIManager's MenuLoginCenter. StartTests calls DoStart on UIManager's logo menu. That probably means the harness now lets a scene's UI load finish on its own, so the fakes are no longer needed. I could keep Screen<T>() and have it return the already-loaded instance, but then it would still read as if the test builds the screen. Asking UIManager is closer to how the game code reaches its menus.

Timing needs care. The terms test already runs Frames(10), sleeps, then runs Frames() before checking the popup. RefusingTheTermsQuits now runs Frames() before clicking CancelBtn on the real popup, so the popup must exist by then. In the download test I read m_LabelPercent from the real MenuDownloadCenter and wait until it shows CN_DOWNLOAD_COMPLETED. I drop the check that the filename label reads "download patchList". That text is only there for a moment once the real load starts the download right away, and the test can't reliably catch it. In the maintenance test I get the menu from UIManager again when I call DoLogo. The first menu was only kept as a local so the call had something to use.

The new region-picking part goes at the end of the terms test, after RegionManager reports 2 regions. The rows are clones in the region list panel. I wait one frame, click "ListItem_Region(Clone)_1", and wait another frame. The test never sets PlayerPrefsProp.Region beforehand, so if the stored value reads "Europe" afterwards, the click must have written it. The active scene must be "SceneDownload", which shows the choice starts the game at once with no extra confirm step. This relies on the second row being Europe in c_Regions, which the other test's Asia and Europe data suggests.

Other files change with this. LoginTests drops its hand-built server row and ScrollView_Server. It opens Popup_ServerDropList through Regist and clicks "ListItem_Server(Clone)_1", so the row naming is the same. Once nothing calls Screen and WithButtons any more, they can probably come out of GameTest. I still need to check that no other test uses them.

The tests should pin down these outcomes. Loading each scene with no help puts up a usable MenuLogoCenter, PopupAccessTerms or MenuDownloadCenter. The unreachable patch list still shows CM_DISABLE_DOWNLOAD_PATCHLIST. Cancel on the real terms popup asks the app to quit and leaves the player a newbie. Choosing a region row stores that region and moves to SceneDownload.